AddItemTarifa and AddTarifaPeriodo take a key object from the caller, but after the insert the caller's key stays empty. Callers need the key they pass in to hold the inserted row's key. Callers that pass null should keep working as today.

Both methods start by setting their key parameter to a fresh ItemTarifaRowKey or TarifaPeriodoRowKey. That parameter is passed by value. Whatever the rest of the method does with the key, probably filling it from the inserted row after the DAL Insert call, happens to that local new object. The instance the caller supplied is never touched, so passing a key is pointless today. I only create a new key when the caller passes null. Otherwise I keep and use the caller's object. I could make the parameter out or ref instead, but that changes the public signatures and every call site. Using the null-coalescing operator keeps the API as it is.

With null, behaviour is unchanged: a local key is built and the caller gets nothing back. With a non-null key, any values it already holds are now kept until the method writes to it. I should check that later code assigns every key field and doesn't rely on starting from a blank object. Other Add methods in this class probably have the same pattern and are worth a look. A test should pass a non-null key to each method and check that it holds the inserted row's key values afterwards. A second test should check that passing null still inserts without error.